While the parameters are locked, two ways around the lock remain. The background correction options can still be opened from the File menu, and pressing F3 still opens the camera settings window even though its menu command is disabled. Both should stay closed until the parameters are unblocked, so that a locked setup really cannot be changed from the main window.

The lock test keeps a list of commands that must be disabled while parameters are blocked. It covers processing settings, rotations, camera settings, window and compact modes, and more, but not Main_MenuBackgroundCorrectionOptions. That menu item probably still lacks the lock check. I will add it to the list so the same Enabled check covers it, and I will gate the item the same way as its neighbours.

The hotkey is the subtler gap. Disabling the menu item does not stop the key, because IHotKeyManager.ProcessKey probably calls the command's action directly rather than going through the menu item. I would rather make the hotkey route respect the lock, either by checking the command's enabled state or by sharing the same guard. Patching only the F3 binding would leave other keys open. Capturing has to stay allowed while locked, so the guard must not block every key.

To test it, I resolve IHotKeyManager from program.Container, which needs Autofac. I send F3 while the lock is shown and assert that the camera settings menu item is not Checked, since Checked probably indicates the window is open. After Main_UnblockParameters, the rest of the test checks that things work again.